If showing the Xbox Guide to pick a storage device fails, for example because gamer services are unavailable or the Guide is already visible, the game stays stuck on the "waiting for storage" screen. A failed attempt should leave that screen so the player can keep playing.

Right now a try block shows the Guide, and three catch blocks handle its failures: GamerServicesNotAvailableException, GuideAlreadyVisibleException, and a bare catch for anything else. Each of them only clears DisplayingGuide. The attemptToGetStorage flag stays set, so the WAITING_FOR_STORAGE screen that was probably pushed before the call is never removed. The check on attemptToGetStorage right after the try block then probably treats this as a request still in progress, although I still need to look at exactly what that branch does.

In each catch, when attemptToGetStorage is true, I'll pop the WAITING_FOR_STORAGE screen through G.GameEngine.PopGameScreen and then set the flag to false. Checking the flag first keeps us from popping a screen that was never pushed, for instance when the Guide was opened for some other reason. Clearing the flag also keeps the later check from acting on a request that failed. I'm repeating the same lines in all three catches instead of merging them. That keeps the change small and leaves room to handle each exception differently later. A test should force each exception while a storage request is pending and confirm the waiting screen is popped exactly once and the flag ends up false. It should also confirm that nothing is popped when no storage request was made.